The converter has two methods with the same name that convert finger event status in opposite directions. Which one runs depends only on the argument's type, so a call site does not show its direction. Each direction should have its own name. The finger-event and quality handlers should also read clearly, and their behaviour must stay exactly the same.

Today `OnFingerEventHandler` takes a `FingerEventStatus` named `FingerPosition`. That name does not describe the value. The handler passes it to `Converter.ToRalsalioAcquisitionFingerEventStatus` and raises `FingerEvent` with the result as an `Int16`. I am giving the toolkit-to-terminal overload its own name in the converter, which leaves `ToRalsalioAcquisitionFingerEventStatus` meaning only one direction. This call keeps that name, so I need to confirm that the handler's parameter type is the one the remaining method accepts. If so, the call still compiles and maps the same way as before. Any other callers of the reverse conversion probably have to switch to the new name, and I still need to search for them. I am also renaming the parameter to `status` to match the converter's naming.

In `OnQualityEventHandler` and `FireQualityEvent`, the literal 255 is really the byte ceiling. I am writing it as `Byte.MaxValue`, which is the same value, so the clamping stays identical. Values above it report 255, values from 0 upward report the value cast to a byte, and negatives raise nothing. Tests should pin down these quality cases: 256 gives 255, 255 gives 255, 0 gives 0, and -1 raises no event. They should also check that each finger status still produces the same `Int16` code as before.